When a transfer document is removed or cancelled, the entities' debit totals (TotalDeb) do not return to what they were before it was saved. The credit-limit correction during removal applies the amount with the wrong sign for each entity nature, so the totals drift instead of being restored. Removing or cancelling a transfer should give back exactly what saving it moved, leaving C1 and C2 at their earlier totals whether the transfer had a destination entity or not.

In the removal path, after the titles and history for the document are removed, the code checks daGereLimiteCredito. If credit limits are managed, it calls ActualizaTotalDebitoEntidade to undo the debit effect. Today a nature "C" entity gets ValorTotal negated, and any other nature gets it unchanged. That is the wrong way round. The reversal then adds to the debit instead of taking it off, so after Remove or AnulaDocumento the totals sit away from their pre-save values. The fix is to swap the two signs: nature "C" passes ValorTotal unchanged, and other natures pass it negated. I also need to rewrite the comment, because it currently describes the inverted behaviour. I am keeping the structure: same condition, same call, same exchange-rate arguments and false flags. Only the sign per branch changes, and the direction of the correction belongs to this call site.

I have not verified how ActualizaTotalDebitoEntidade interprets the sign of its argument or how Actualiza applies the original debit. I still need to check both, so that the two directions really mirror each other.

The test should cover a transfer with no destination entity and one to C2, each undone by both Remove and AnulaDocumento. With no destination, both totals should read 0 after saving. With C2 as destination, saving should show -200 on C1 and 200 on C2. In all four cases the totals should return to 0 after undoing.